When a tenant product setting is applied through the business cloud organisation request, the setting is always sent as inactive, so the applied value never takes effect. Applied settings should be sent as active so the value the caller provides is actually used.

ToRequest builds a V1ApplyTenantProductSettingRequestModel with both ReadMode and WriteMode forced to Public, Value copied from this.Value, Schema set to null, and IsActive hard-coded to false. The comment above it confirms this deliberately: TenantId, ProductCode and Key stay out of the body, and IsActive is "always false". So every apply call stores a setting the service probably treats as switched off, and that is the defect. The fix is to send IsActive as true and to correct the comment so it keeps matching the code.

I am keeping the value fixed rather than exposing a caller-controlled flag. The method already ignores caller choices for the modes, and the comment says it overrides "whatever the caller has set", so a fixed true fits that pattern. Whether any caller relies on the inactive behaviour still needs a look. A test should assert that ToRequest returns IsActive true, Public for both modes, the caller's Value, and a null Schema.